FolderCrypt's activation setup builds the path to eWebClient.dll by chopping a fixed prefix off the assembly's URI-style location. This breaks when the program runs from a network share or another unusual path. Its settings are also tagged as the wrong product instead of FolderCrypt. Both should be correct.

Right now the code takes `Assembly.GetExecutingAssembly().CodeBase`, which is a URI. It passes that through `Path.GetDirectoryName` and then drops the first six characters, assuming the result always starts with "file:\". That holds for an ordinary local drive. For a UNC share the URI form differs, so a fixed `Substring(6)` probably mangles the leading backslashes and `mip` points nowhere. `Location` already gives a plain file-system path, so I switch to it and combine directly. I prefer that to parsing the URI properly with `Uri.LocalPath`. The log-saving code in LiteActivate uses the same pattern and gets the same fix, so the two stay consistent. One caveat: under shadow copying, `Location` would point at the cache rather than the install folder.

The settings property constructs `LiteSettings` with `GarreZaApplication.FullApplication`. `ApplicationName` is just that value's `ToString()`, so this FolderCrypt library reports itself under another product's identity. It should pass `GarreZaApplication.FOLDERCRYPT`. A test should check two things. First, `mip` resolves to an existing eWebClient.dll when the assembly sits in a folder with spaces and on a share. Second, the settings report FolderCrypt as the application.